The device-entry form creates its device data tagged with DeviceDataType.Simple, and its label check tests for DeviceType.Label. These names probably no longer match the current enum definitions used across the project. The form should tag its rows as event device data and detect the label-like case with the current enum value, so it builds and classifies devices consistently with the other setting forms.

The form creates a DeviceData in two places: once when it initialises its default fields and once per generated row in the bulk-creation loop. Both times it sets DeviceDataType.Simple. In the device-type change handler, it restores the saved data type only when deviceType equals DeviceType.Label and deviceTypeBk does not. Other forms are moving to the DeviceDataType values Event, Now and Logging. One of them picks the value from _settingType, mapping Event to Event and Report to Now. So Simple is probably a value the rest of the code no longer uses. I will set Event at both creation sites. Both must change together, or the initial template and the generated rows would disagree.

For the label check, the related code elsewhere compares against DeviceType.None, so I will use None here too. The branch body that stores deviceTypeBk stays as it is. Further files change as well, so every reference to the old names still needs a look. A test should confirm that the default and the bulk-generated rows both carry DeviceDataType.Event. It should also confirm that switching from another device type into the None case restores the saved data type, and does so only once.